The room waiting system handles network traffic through bare integer message ids: event handlers are registered against values like 54241 and 54223, and requests are built and sent with literals like 54205/54206. Nobody can tell what a handler listens for without looking the number up, and a single mistyped digit silently wires the wrong message. The same is true of the local system event registered as 3. I want every message id in this class written as its named protocol constant, and every system event as its named enum value. Runtime behaviour must stay exactly the same.

Right now the event map in CRoomWaitingSys registers its handlers against raw numbers. OnGameReture is registered against 3, the room notifications against values in the 542xx range, and OnNotifyCancleAutoGameStart against 54268. Only OnNetDisconnected already uses a named value, (int)ESysEvent.NetDisconnected. The request methods follow the same pattern. NetRequest_EnterGame, LeaveWaitingRoom, NetRequest_ReadyState, ReqNewChgRoomOwner, ReqNewChgKickPlayer, NetRequest_LockPosition, FetchRoomData, the room name and password changes, the hall player fetch, the invite and the follow request all pass a literal id to construct and then repeat it in SendMsg or SendGuaranteedMsg. SendGuaranteedMsg also takes a second literal for the reply id.

The cost is readability and fragility. A request id and its matching reply id are two unrelated-looking numbers, and construct and the send call must agree but nothing checks that they do. The generated csproto.csprotoMacros class already carries a named constant for each of these ids. The ESysEvent enum probably covers the local events too; 3 corresponds to AwakeFromPauseEnd. So the names exist and only need to be used.

I could pull the literals into private constants inside this class. That would duplicate the protocol table and could drift from it. Referencing csprotoMacros directly keeps one source of truth. The other systems being converted at the same time, such as CRoleSelectSys, CRhythmFloorSys, CSoundSum and CRoomGamingActorMgr, use that same class, so the codebase stays consistent. In this file I write the fully qualified csproto.csprotoMacros form, matching the csproto.CSMsgReqBody style the file already uses, instead of adding a using directive.

The substitution has to be exact, since a wrong name compiles without complaint and breaks the wiring. I match each literal to its constant carefully. 54223 is both the reply id for start-room-game and a notification registration in the event map; both become CS_RES_START_ROOMGAME, so NetResStartRoomGame and the SendGuaranteedMsg reply still line up. Some constant names carry the protocol's own spelling, for example CS_NOTIFY_CANCEL_AOTU_GAME_START, and CS_REQ_NEW_KICK_HOME for the kick request. I keep those spellings as they are. The follow request, 52016/52017, becomes CS_REQ/RES_HOMEPAGE_FOLLOW_PLAYER, the same constants the chat UI switches to. For the event map I need the constants to be int-compatible const values so the SEventData constructor still accepts them. ESysEvent needs an explicit cast, as NetDisconnected already has.

Nothing else in the logic moves. Payload fields, the ready-state toggle, the empty-selection check on invites, and the callbacks all stay as they are. Other systems still holding literals are being converted separately. CRoomGamingActorMgr, for instance, keeps 40012 and 40013 for now, so I don't chase those here.

For verification, the build is the first gate, because a misspelled constant fails to compile. The real risk is a valid constant with the wrong value. A test should assert that each constant used here equals the literal it replaces: 54241 for the player-change notify, 54205/54206 for exit room, 54268 for the cancel-auto-start notify, and (int)ESysEvent.AwakeFromPauseEnd == 3. A smoke run through entering a room, toggling ready, locking a slot, and leaving confirms the handlers still fire.